The public interface for a device's configuration view model is declared in the same file as its internal implementation, `RalbenorDeviceConfigurationViewModel`. That makes the contract hard to find and mixes the public surface with implementation details. Give the interface its own place, matching how the project organises its other view model contracts. Keep its members and documentation exactly as they are so callers are unaffected.

Right now `IRalbenorDeviceConfigurationViewModel` sits at the top of the file, ahead of the internal `RalbenorDeviceConfigurationViewModel`, which implements it through ReactiveUI `[Reactive]` fields. The interface is the public contract. It covers the three `IIpv4AddressControlViewModel` children for the static gateway, IP and netmask; the DHCP flags; the DMX timing values, held as `ushort` and `byte`; the LED colour, colour index and fade settings; the footswitch flags; and the port assignment index. The class is an internal detail. With both in one file, anyone looking for the contract has to open the implementation. I'm moving the interface into a file of its own in the same `RALBENOR.ViewModels` namespace and leaving the class where it is, still implementing it by name.

The contract has to move unchanged. Every member, every type and the doc comments all stay. That includes the notes on the bit widths of the DMX fields and on the index fields holding a list position rather than a value. The interface file needs whatever using directive supplies `Color`. It is probably the same one this file already uses, so I should check that it is still needed here afterwards. No behaviour changes. The test is that the project builds and that anything resolving the interface, such as DI registrations or views, still compiles against the same namespace.